The game test suites keep reimplementing the same small lookups. Several classes find a menu button by searching the scene for a menu component and then its child transform by name, each with its own cast. TitleTests and SaveTests each carry their own private slotIcon helper that returns raw icon object names such as "ItemIcon_Battery(Clone)". Only the item tests can read the item slots as a plain list of item names. I want these lookups to be shared by every game test, so the tests read alike and a change to the menus or slots needs fixing in one place.

Right now TitleTests has a private titleButton that does a FindObjectOfType on Menu_Title and then transform.Find. Its playThenHome helper reaches Btn_Home through the same cast-and-find on Menu_Main, written out inline. SaveTests and MenuTests do the same. The item-slot view is split the same way. TitleTests and SaveTests each define slotIcon(index), which returns the child name of Slot_N or null. ItemTest has a tidier slot(index) and slots(), where slots() walks slots 0 to 4 and joins the icon names with "ItemIcon_" and "(Clone)" stripped. PuzzleTests derives from GameTest, not ItemTest, so it spells out the Slot_N lookup inline.

I'll add a generic button<T>(name), constrained to Component, on GameTest, and move slot and slots up there too. Then the title tests can say button<Menu_Title>("btn_start"), and every GameTest subclass gets the same helpers. slot can just be button<Menu_ItemSlot>("Slot_" + i). That assumes a single Menu_ItemSlot found by FindObjectOfType is the same instance getInstamce() returns, which is probably true but worth a quick check. I'm choosing slots() over keeping slotIcon because one string like "Battery TVController" covers order and emptiness in a single assertion. An empty slot list becomes "" instead of null.

In this file, resetClearsSaveAndTimerThenMain currently asserts slotIcon(0) is null. It becomes an equality with "", which is stricter because it also rules out icons in later slots. The other tests swap titleButton and the inline Btn_Home lookup for button<...>. ItemTest loses its copies so the names don't clash. SaveTests and PuzzleTests switch over as well. The behaviour being tested stays the same.